The RTF token classes report their type through an enum named `Category`. The name is too generic. It says nothing about RTF tokens, it reads poorly in the many `switch` statements in the list, list-override and document-section parsers, and it could easily collide with or be confused for other "category" concepts in the C1.Word.Objects code. Each token's kind should be expressed through an enum whose name clearly ties it to RTF tokens, with the same members and the same behaviour. Every consumer should be updated consistently, so that parsing RTF input produces exactly the same results as before.

Today the abstract `RtfToken` declares `Kind` as type `Category`. Each concrete token overrides it to return a fixed member of that enum: `NewLineToken`, `SemicolonToken`, `GroupToken`, `IgnorableGroupToken`, `TextToken`, `ControlWordToken` and `ValuedControlWordToken`. The parsers then switch on `CurrentElementType` against those same `Category` members to decide whether to skip unknown control words, read valued parameters, or detect a closed group at the right depth. The problem is purely one of naming. `Category` does not say what it categorises, and the type sits alongside RTF token code where a more specific name would make intent obvious.

I'll rename the enum to `RtfTokenKind`. That matches the `Kind` property it backs and the `RtfToken` base type. I'll keep every member name (NewLine, Semicolon, Group, IgnorableGroup, Text, ControlWord, ValuedControlWord), so each override stays a one-word change. I considered keeping `Category` as an alias or a parallel enum, but that would leave two names for one concept in internal code, and nothing outside the assembly can depend on it since the token classes are internal. A clean rename is the better choice.

The enum declaration itself has to change, and probably also the parser's `CurrentElementType` property type. Every `case Category.X` in the list table, list, list-level, list-override and section parsers needs updating too. A search for any remaining `Category.` references tied to tokens still needs doing, including `default` branches and any comparisons outside `switch` statements. The ordinal values must stay the same in case anything casts the enum to int. For tests, existing RTF import tests should pass unchanged, and a check that each token type reports the expected `Kind` would confirm the mapping survived the rename.